The panel manager does not build against the current object model. It sets a finished operation's status to a `PanelOperationStatus` member that is not the one the model defines, and it imports a namespace it does not need. It should compile, and a successful panel operation should end with the model's `Complete` status, which callers and tests check.

The two success paths in this panel manager end the same way. They set `po.Message` to "Complete", assign `PanelOperation.PanelOperationStatus.Completed`, and fire `FireOnProgressUpdate`; the second path also sets `po.Progress` to 100 before firing. The model's enum probably names that state `Complete`, not `Completed`. That is what the new IFP2000 tests assert after `UpdateApplication`, so both assignments have to use `Complete`. I could add a `Completed` alias to the enum, but that gives one state two names, and comparisons in callers could drift apart. Renaming at the use sites keeps a single name.

The `using IxdaRen.Software.Framework.Common.Interfaces` import looks unused here, and that namespace may no longer exist, so I drop it. I still need to search the project for other references to `Completed` or that namespace. The test should pin down that `UpdateApplication` ends with `po.Status` equal to `Complete`. It should also check that the progress values it reports rise steadily to 100.